The fortress-robbing test only checks that the fortress tile's view eventually shows the "RVH" alliance tag. It does not notice if the AllianceFortressController throws an exception while it sets up, for example while it assigns its sorting layer, and such errors pass unseen. The test should fail when that controller throws during the first frames after the tag appears. This guards the fortress view against silent regressions.

RobRvhsFortress switches to the world view, goes to the fortress coordinate, and waits until the tile type is AllianceFortress and some AllianceFortressController has m_AllianceName.text equal to "RVH". Then it clicks the tile and starts a march. An exception in the controller's update or setup code, such as when it applies its sorting layer, is only logged by Unity. The test never sees it, so it passes even when the view is half broken.

I will subscribe to Application.logMessageReceived before the world button press. I record the last message whose type is LogType.Exception and whose stack trace contains "AllianceFortressController", joining the text and the trace so a failure is easy to read. Filtering on the trace keeps unrelated exceptions from other systems from failing this test. After the tag check I wait two frames with game.Frames(2) so that per-frame work gets a chance to run. Then I assert that nothing was captured. I unsubscribe in the existing finally block so the handler does not leak into later tests when an assertion fails partway through.